The code that loads local JSON tables and reads values out of them casts things to types they already have. One example is casting the result of JObject.Parse to JObject. Another is casting Value<int>() to int. This noise makes the loading code harder to read and gets flagged by analyzers. The redundant casts should be cleaned up without changing behavior.

In LoadToGeneralInfoFromLocal, each table (SnailSkinTable, SkinDic, SnailBubbleTable) is built by parsing a TextAsset's text pulled from the "titlejsonfiles" bundle. The parse result is then wrapped in an explicit (JObject) cast. JObject.Parse already returns JObject, so the cast does nothing at runtime. A similar pattern shows up elsewhere, where GamePropsDic["explorer"]["limit_time"].Value<int>() is cast to int before being passed to GetRemainSecond. I only want to delete the casts. The arguments, bundle names and the AlreadyLoadToGeneralInfoFromLocal flag stay exactly as they are.

I could instead change how the tables are typed or loaded, but that widens the scope for no gain. The removal only compiles cleanly if the target fields accept JObject, which they must already, since they receive a JObject today. There is no behavior to test beyond confirming it still builds and that the tables still load. Other places probably have the same pattern and are worth a quick search.